HostIntake uses a pile of small predicate classes. Several have overlapping or inconsistent names for the same job, such as matching a call binding by index or keeping only error findings. They should be consolidated under one consistent naming so readers and callers don't have to guess which variant applies where.

Right now the call-line lookup filters a work's CallBindings with CallIndexFilterPredicate(i). CollectPredecessors elsewhere uses CallIndexMatchPredicate(i), and judging by their use both find the IrCallSpec whose index equals i. In decide, error findings are picked out of result.findings2 with ErrorFindingFilter.Instance. The same duplication shows up across other files in the partial class: row-name getters, controller-system filters, assumed-row filters. So I'm picking one canonical type per job and pointing every call site at it. Here that means CallIndexMatcher for the binding lookup and ErrorFindingPredicateSecond for the error filter. I'm not adding new wrappers.

Behaviour has to stay the same. The fallback to FindAuthoringLine when no binding matches stays, and so does the precedence logic in decide. I still need to check that ErrorFindingPredicateSecond keeps exactly the findings the old filter kept, because the S1 "sheet invalid" outcome depends on that list. The old class definitions can go once nothing references them. Tests should pin decide's outcome for sheets with and without error findings, and the line lookup for a call index that has a binding and one that doesn't.